When a player delivers the final items to a quest giver, the quest finishes twice: once when the delivery completes and again when the interaction code notices the target is met. The quest should be finished exactly once, so the duplicate finish should stop happening.

In this coroutine, both branches that see the active quest at or past Target set its progress to ReadyToFinish and then call FinishQuest before yield break. As the task describes, a delivery made just now has already finished the quest at its end, so calling FinishQuest again here runs the completion a second time. That probably means doubled rewards or repeated state changes. The path where no delivery happened, which I believe corresponds to the casual-dialogue case tracked by _casualText, still needs this call to finish a quest that was already ready.

I will keep setting ReadyToFinish in both branches and wrap only the FinishQuest call in a check on _casualText. I am not removing the call outright, because the casual path still depends on it. Before relying on _casualText, I need to confirm it really is false whenever a delivery has just happened and true otherwise. A test should cover two cases: delivering the final item triggers one finish, and talking to the giver with a quest already ready triggers one finish.